When a skill is levelled up, the currency deducted is not the amount that was checked against the player's balance, so the shown yinliang can come out wrong. The deduction should use the same cost that was computed and checked for the selected skill level.

In the level-up path, when skill points remain, the code stores getNeedYinLiang(sel_info) in costMoney and compares costMoney with getYinLiang(). If the balance is too low, it opens the buy dialog. Later, the SKILLUP handling lowers jiNengDianCount and then calls setYinliang(costYinLiang, false). So the amount checked and the amount deducted are two different fields. The existing comment already points at this mismatch. costYinLiang is probably stale, or set somewhere else for another purpose, so the deduction does not match the cost the player was shown.

The fix is to pass costMoney to setYinliang, because that is the value the affordability check used. I will also reword the comment so it states that the SKILLUP step deducts costMoney. I could instead recompute getNeedYinLiang(sel_info) at deduction time, but by then SkillLevel may already have gone up, which would give the next level's price. Whatever else still writes or reads costYinLiang needs a look. A test should pin down that after one upgrade the balance drops by exactly the pre-upgrade getNeedYinLiang value.